A family whose type string contains "recess" is not classified the way the rest of the family-type handling expects. It gets the whole recess mask instead of the single recess flag, and `IsRecess` tests against the mask. Recess families should carry and be recognised by their proper flag, so they are treated consistently wherever family types are checked.

Right now, when the parsed word set contains "recess", the parser ORs `FamilyTypes.Mask_Recess` into `familyType`. `IsRecess` then checks whether the masked bits equal the whole mask. These two agree with each other, but a mask is meant for extracting a bit group, not for being a value. If the mask spans more than one bit, the parser sets bits that stand for other meanings. Any check that compares the masked bits to a specific flag would then fail for recess families. The fix is to set `Flag_Recess` when parsing and to have `IsRecess` compare `familyType & Mask_Recess` against `Flag_Recess`. That matches how a mask-and-flag pair should work, and both places change together so they stay consistent.

I need to confirm that `Flag_Recess` is defined in the enum and lies inside `Mask_Recess`. Other code that tests against `Mask_Recess` directly still needs a look. I'm also renaming the loop variable from `single` to `word`, which is cosmetic. A test should parse a "recess" type string and assert that `IsRecess` is true and that only the flag bit is set. It should also check that a plain "sleeve" type does not report as recess.